The OpenAI realtime voice session always connects to one fixed, built-in address. It cannot be pointed at a proxy, a compatible gateway or a test server without rebuilding. The voice endpoint should be able to take a configured realtime address and use it. When nothing is configured, behaviour should stay as it is today, so existing setups are unaffected.

Today OpenAiRealtimeSession keeps a private constant OpenAiRealtimeUrl. In the connect path it builds the socket address by appending the model as a query parameter to that constant, then opens a ClientWebSocket with the bearer header. The constructor takes only the API key, the model and the session-update JSON, so a caller has no way to change where the session connects. The Grok session has the same shape and needs the same treatment. The voice endpoint's DefaultUpstreamFactory has to pass the configured address to whichever provider it builds, which probably means a RealtimeUrl setting on its options.

I am adding an optional url parameter at the end of the constructor so existing callers and tests still compile. The constructor resolves it once into a readonly field. A null or whitespace value falls back to the built-in address. That matters because a blank option from config should mean "use the default", not produce an invalid URI. I am making the constant public so callers and docs can refer to the default. The connect path then reads the resolved field instead of the constant, and the model query is still appended as before. A caller-supplied URL that already has its own query string would end up with a second "?"; I should probably check how the option is documented or validated. Tests should pin three things: the default is used for null, empty and whitespace input; a custom address is used verbatim with the escaped model appended; and the Grok session behaves the same way.